In the DLT_LOG_CHANNEL_DESIGN class, four properties carry no element-info metadata: SHORT_NAME_FRAGMENTS, ANNOTATIONS, DLT_MESSAGE_REFS and ENDPOINT_CONFIGURATION_REF. Their sibling properties do carry it, and the doc comment records the gap. Metadata-driven processing, which maps XML elements to properties, probably skips or mishandles these four children when reading or writing a log channel design. They should be described the same way as their siblings, with the proper XML element name and type, so they take part in processing fully.

Right now the four properties are plain typed wrappers: AR.SHORT_NAME_FRAGMENTSB_O, AR.ANNOTATIONS_P, AR.DLT_MESSAGE_REFS and AR.ENDPOINT_CONFIGURATION_REF. They have getters and setters but no attribute. The doc comment above SHORT_NAME_FRAGMENTS says outright that they lack the element info attribute their siblings have. Any reflection over these attributes, for element ordering, name lookup or type creation, probably won't see these four. That is the bug to fix.

I'll give each one an ElementInfoSeqClsOpt attribute. The XML names are the hyphenated forms of the property names: SHORT-NAME-FRAGMENTS, ANNOTATIONS, DLT-MESSAGE-REFS and ENDPOINT-CONFIGURATION-REF. Each uses NamespaceURI and XmlObjectBase.XmlElementType.LocalElement, and takes typeof of the wrapper class it returns. I'm choosing the optional sequence-class variant because all four are optional container or reference children. I still need to check that this variant matches what the neighbouring properties use, and that the four types exist under the names I pass to typeof. I'll also reword the doc comment so it says these properties now carry the attribute like their siblings.

I need to check where the attribute variant puts a property in the element sequence. If ordering comes from declaration order, these properties already sit in the right places among their siblings, so no properties need to move. A test should take a DLT_LOG_CHANNEL_DESIGN that has all four children set, serialize it, parse it back, and assert each child survives. It should also check the element order in the output against the schema order. A further check should read the attributes back by reflection and confirm the element names and types are the ones given above.